Two tests in the options tool test class, one on Anglo-American units and one on the display checkboxes, repeat the same setup. Each goes online, shows the parameter lists, opens Options > Einstellungen, and closes the lists again in a Finally block. Because that setup sits nested inside each test, the actual checks are buried deep, which makes them hard to read and easy to get wrong when another test needs the same arrangement. I want that shared setup written once, so each test reads as just what the user does in the dialog and what it expects.

Right now AngloAmericanUnitsShowValueUnitAndRangeAlike and OptionsDisplayChecksSwitchTheListsAndTheMenuBar each call oOnline.RunOnline with a lambda that does the same things. It calls GovernorMenuTests.ShowLists and opens a Try. Inside the Try it builds its grid probes and then calls ClickAndAnswer(Of frmOptions) on gfrmMain.MenuItemOptions with a nested handler. The Finally calls GovernorMenuTests.CloseLists. The only part that differs between the two tests is what happens inside the frmOptions handler, plus a few locals set up just before it. The nesting is four levels deep, so the assertions about units and display flags sit far to the right, under boilerplate that has nothing to do with them.

I'll pull the shared frame into a private helper, OptionsWithLists, which takes an Action(Of frmOptions). It runs online, shows the lists, calls ClickAndAnswer with that action, and closes the lists in a Finally. That matches the form the class already uses for other helpers that wrap RunOnline. The helper keeps the Try/Finally so CloseLists still runs if the action throws or an assertion inside it fails. I could have passed in a setup delegate as well, but that would bring back the clutter I'm trying to remove.

Moving the locals is the part that needs care. Today flx, oRow, oDisplay and oClick are built after ShowLists and before the menu click. In the new form they move inside the dialog handler, so they are built once frmOptions is already open. That should be fine. frmLvwListe(0) and frmLvwListe(1) exist once ShowLists has run, and the dialog being open shouldn't change which grid instance they return. The probes only read values on demand anyway. One thing I still want to check is whether opening frmOptions re-creates the list forms or the _sevList_0 grid. If it did, the grid reference taken inside the handler would differ from the one taken before. Since the checks are meant to watch the live grid while the dialog changes options, grabbing it inside the handler is probably at least as correct. The reflection lookup of Control.OnClick doesn't depend on timing at all.

The expected arrays don't change. The first test still expects the psi row, then the bar row, for parameter 3580 on list 1. The second still expects its seven display snapshots. Each handler still closes the dialog the way it did before: the units test clicks cmdOk and the display test clicks cmdCancel. So the cancel path, where the registry reads "none" at the start, and the order of the checkbox toggles are both kept as they were. sShown is still declared outside the handler and filled through the closure, as before.

No other file needs to change for this. GovernorMenuTests.ShowLists, CloseLists and RowOf are used exactly as they already are, and ClickAndAnswer keeps its signature. The XML summary on the new helper should name ShowLists, so readers can see which lists are shown.

For verification, the two tests themselves are what count. They must pass with the same expected sequences, which shows the refactor kept the behaviour. It would also be worth running a test that follows them, to confirm CloseLists still runs and no list form leaks into the next test. That matters most for the Finally path when something fails inside the dialog.